With only one camera configured, switching cameras pushes the current camera index out of range, so any later lookup into the camera list can fail. Switching should keep working with a single camera and simply stay on it. Setups with several cameras should still walk back and forth as they do now.

SwitchCameras walks the index back and forth through CameraRefs.CameraList. With three cameras it goes 0,1,2,1,0,1. When it reaches an end it steps the other way with a bare m_CurrCamera-- or m_CurrCamera++ and flips isReveresed. With one camera there is nowhere to step to, so that bounce step probably takes the index to -1 or 1, and the doc comment says outright that the index leaves range. I would rather clamp the bounce step, using Mathf.Max(m_CurrCamera - 1, 0) on one side and Mathf.Min(m_CurrCamera + 1, CameraList.Length - 1) on the other, than add a special case for a single camera. With two or more cameras the clamp never takes effect, so the current walk stays as it is.

With one camera the direction flag still flips on every call. That does no harm, because the index stays at 0. An empty list still needs a look: there the Min clamp lands on -1 and the Max clamp on 0, neither of which is a valid index. I also need to update the doc comment. A test should pin down that with one camera the index stays 0 over many calls, and that with three cameras it still follows 0,1,2,1,0,1.